The waypoint-trigger code in GameController names its object parameter `destroyedObject`, even when the object has simply entered or left a waypoint. It also reuses the name `target` for the matched mission trigger, which clashes with that trigger's own `Target` field. Rename these so the names say what the values are, with no change in behaviour.

Right now ObjectInWaypoint takes a DestroybleObject called destroyedObject. It looks up the first MissionTriggerEvent whose Target equals that object and whose Trigger equals the waypoint collider, and stores the result in a local called target. If it finds one, it checks the same two equalities again and calls CheckTrigger, whose parameter is also named destroyedObject. The object usually isn't destroyed here, since it is only moving through a waypoint. Meanwhile "target" means the trigger record, so an expression like target.Target == destroyedObject reads backwards.

I'll rename the object to target in both methods, matching the trigger's Target field, and rename the found record to trigger, matching CheckTrigger's first parameter. This is only a rename. The lookup, the null check, the repeated equality check, and the call order all stay as they are. The rest of CheckTrigger's body probably still refers to destroyedObject, so every use in the switch needs updating or it won't compile. Callers pass arguments by position, so probably nothing else changes. A quick play-through of an enter and an exit waypoint trigger should show identical behaviour.